The click-profit and sales-profit totals in this promotion business-logic class wrap an expression that is already a double in a second Convert.ToDouble, in all six accumulation loops. The extra conversion does nothing and makes these simple sums harder to read and review. It also hints that some conversion matters when none does. Please tidy these loops so each value is converted once. The computed totals must stay exactly the same, because they feed promoter profit figures and any drift in them would be a real defect.

Each loop walks the rows of a DataTable, either clickInfo or orderInfo, and adds to a running total, li or ti. For clicks it adds Convert.ToDouble(row["cNum"]) times CLayerProfit[i]. For orders it adds Convert.ToDouble(row["ordersamount"]) times SLayerProfit[i] divided by 100. The whole product is then passed through Convert.ToDouble again. The inner conversion already makes the left operand a double, so the product is a double. In the sales case, the division by 100 is applied to that double product, left to right, so it is floating-point division and not integer division. The outer Convert.ToDouble(double) just returns its argument. It is pure noise.

The fix I want is to drop only the outer call and keep the inner one. The inner call is the one doing real work: it turns the cell's object value into a number. I am not switching to a cast such as (double)row["cNum"]. That would change behavior whenever the column holds an int or a decimal, because unboxing to the wrong type throws. I am also not touching operator order. In the sales loops, moving the "/ 100" next to SLayerProfit[i] could turn it into integer division if that array holds integers, and that would silently change results. The expression stays as the multiplication followed by the division.

On edge cases, nothing changes. A DBNull in cNum or ordersamount still reaches the same inner Convert.ToDouble and fails the same way it does today. Rounding is identical, because the arithmetic itself is untouched. The same pattern probably appears elsewhere in this class or in related promotion code, and that is worth a quick search, but this task covers only these six loops.

A test should pin down that the click and sales profit totals come out bit-for-bit equal before and after. It should use small in-memory DataTables with several rows, fractional order amounts, and more than one layer index i. It should also check a sales case where the percentage division leaves a fraction, which confirms the division is still floating-point.